Our GUI test classes for the BMP, SKP, SKY and MRP tabs each carry their own copy of the same plumbing. Each has its own way to call a control's protected On… handler, to build a file-drop event, and, on Mono, to link the backslash-joined file names that Image.Save hands to libgdiplus. The copies have drifted: different reflection flags, different drop effects, and one link helper clears a stale link while another does not. I want the BMP tests to use the one shared version of each, so every tab behaves the same and a fix is made in one place.

Right now the BMP test class keeps its own `F` binding flags (Instance, NonPublic and Public) and a private `Raise` that looks up the named method on the object's runtime type and invokes it through `Gui.Do`. `Drop` builds a `DragEventArgs` over a `DataObject` with `DataFormats.FileDrop`, allowing All with the current effect None. It raises OnDragEnter, checks that the list view set `Effect` to All, then raises OnDragDrop. `Lnk` P/Invokes libc `symlink`. For each name it links the text of `txtBmpLj` plus "\" plus the name to `Out(n)`, which is the proper slash path.

The SKP, SKY and MRP test classes have their own versions, and they differ. SKY looks up the method on the runtime type with Instance and NonPublic. MRP passes the argument type to `GetMethod`, which avoids ambiguous-match trouble. SKP looks on `GetType(Control)` and builds its drop with the effect already set to All. SKP's `Lnk` also calls `unlink` before `symlink`, so a leftover link does not make the new one fail. BMP's `Lnk` skips that step. Keeping four copies is how they drifted, so I am moving the BMP class onto shared helpers on `Gui` and `AppStart`: `Gui.Raise`, `Gui.FileDrop`, and `AppStart.LinkBackslashNames`. I will drop `F`, the local `Raise`, and the `symlink` declaration.

`Gui.Raise` has to cover everything the BMP callers need. Those are OnDragEnter and OnDragDrop on `LvBmp`, OnKeyDown and OnMouseWheel on text boxes, and OnMouseDown and OnDoubleClick on a label taken from `pnlBin.Controls(2)`. It should run on the UI thread the way `Gui.Do` did. It should find protected members whether or not the runtime type declares them, and it should match on the argument's type as MRP's version did. SKP still wraps its call in its own `UI(...)`, so I still need to check that marshalling nested inside a UI callback does not deadlock.

`Gui.FileDrop` must leave the initial effect at None, as BMP's version did. Otherwise the assertion that OnDragEnter sets `Effect` to All passes no matter what the handler does, and that check is the whole point of `Drop`. SKP only raises OnDragDrop, so losing its pre-set All should not matter to it. Still, that handler probably deserves a look in case it reads `Effect`.

For linking, the shared helper takes the backslash-joined names themselves. It unlinks each one, then symlinks it to the same name with "\" replaced by "/". That reproduces BMP's pairing, because `Out(n)` is `Path.Combine` of the same folder and name, which on Mono joins with "/". It also picks up SKP's unlink step, which makes repeated saves into a reused folder tolerant of an existing link. BMP's `Lnk` stays as a thin wrapper. It maps each name to `txtBmpLj`'s text plus "\" plus the name and passes the array on. I will update its comment to point at the shared routine instead of describing the Mono quirk again.

The existing BMP tests are what must stay green. They should keep proving that a drag-enter over `LvBmp` reports All and that the drop adds the files. Key and wheel events on the preview boxes must still reach their handlers. The right-click then double-click on the bin label must still yield the exact bytes written to p4.bin. Saves under the chosen output folder must still land at the slash paths on Mono. The SKP, SKY and MRP suites check the same helpers from their side.